The order-loading method hides the popup loader separately in the success branch and the failure branch, and the comment says the loader is hidden only on failure. That is misleading. The loader should visibly be hidden once, whatever the response was, and the comment should say so.

Today, after the request, the method checks whether Response is non-null, has Status "OK" and has non-null Orders. The success branch sets IsBusy to false, adds orders, clears Response and then calls DependencyService.Get<IPopUp>().HideLoader(). An else branch does nothing except make the same HideLoader call. So the behaviour is already "hide in both cases", but it is written twice. The comment above the check also lists hiding the loader as part of the failure path. A reader can take that to mean success leaves the loader up.

I'll drop the else, move the one HideLoader call after the if block, and reword the comment to say the loader is hidden either way. For the paths that reach that point, behaviour does not change. Whether the catch block hides the loader when an exception is thrown still needs a look. A test should check that the loader gets hidden after both an OK response and a non-OK or null one, and that orders are appended only on OK.